The status-line section of the tray menu in TrayApp is more verbose than it needs to be. Each branch builds a disabled menu item in a temporary variable and then adds it in a separate statement. I want this tidied into a compact form with the same behaviour, so the menu-building code is easier to scan.

Right now, when the tray menu is rebuilt, the status line takes one of two paths. If snapshot.LastUpdated has a value, the code creates a ToolStripMenuItem whose text is "Updated" followed by the local short time. Otherwise, if snapshot.LastError has a value, it creates one whose text is the error string. In both branches the item is declared as a local named item, gets Enabled = false through a multi-line initializer, and is then passed to _menu.Items.Add. That is five lines of ceremony for a single disabled label, and the same pattern appears twice in a row.

I'll collapse each branch into one Add call that takes the item constructed inline with its initializer. I'm not pulling this into a helper. Two call sites inside one method don't justify a new member, and an inline expression keeps the menu layout readable from top to bottom. The rest should stay as it is: the order of the checks, the text, the format specifier, and the disabled state. Nothing else should need to change. Since behaviour is unchanged, any test only needs to confirm that the status item still appears with the same text and is still disabled in each case.